When hidden accounts are revealed by tapping their heading and choosing PIN, a wrong PIN is not refused visibly on the PIN pad, so the user gets no clear feedback there. The pad should show "The PIN you entered is not correct." and still accept the right PIN, after which the hidden account is listed again.

In AccountSummary, the response from NativeMBGetHiddenAccountsAsync goes through Utility.CheckForException with `this`, the summary page, as the page to report on. When the PIN is entered, the summary is probably not the page on screen: the pad is, and it is probably what `_page` refers to. So a rejected PIN's message is probably raised against the summary behind the pad, and the user at the pad never sees it. I'll pass `_page ?? this` so the error goes to the pad when one is up. The fallback keeps the summary as the target when no such page is set, which probably covers calls made without the pad. I'd rather steer where the message appears at this one call than change CheckForException itself, which other callers depend on.

The existing test already taps the heading, picks the way with ClassId "1827" and enters "135790". I'll extend it so it first enters "111111" and asserts, through AuthorisationTests.Message on program.Shown, that the pad shows "The PIN you entered is not correct.". It should then enter the right PIN and confirm that the summary comes back and that account "001100000102" is listed again. That pins down that a failed attempt leaves the pad usable.